When a V3 API call returns 401, only the narrow handler passed to SetupV3ApiDataService runs, and the full sign-out set on UnauthorizedHandlingDelegate is skipped. V3 requests should trigger the same full sign-out as other calls whenever it is configured, falling back to the passed handler otherwise.

Right now SetupV3ApiDataService casts _v3 to ApiV3DataService, which always works because the constructor assigns that type, and hands unauthorizedDelegate straight to Initialize. So a 401 on the V3 service runs only that delegate. The UnauthorizedHandlingDelegate property, which carries the full sign-out, is never consulted. The doc comment even says this outright. The result is that V3 failures leave the app half signed in, unlike other paths that probably use the property.

I will pass Initialize a lambda that looks up UnauthorizedHandlingDelegate when the call happens, not at setup. If that property is null, it invokes the given delegate instead. Reading it late matters because the property may be assigned after setup runs. Copying its value into Initialize would capture null or a stale handler. I also need to update the doc comment to match the new behaviour.

Tests should pin down three cases. With the property set, a V3 401 runs it and not the fallback. With the property null, the fallback runs. Setting the property after setup is still honoured. One edge case remains: if both are null, the lambda throws. Callers probably always pass a non-null delegate, but that needs a look.